When shortcut parsing finds an INSTALLDIR directory record, the SecureCustomProperties check and insertion convert the property name to an Identifier first. Property names should be passed as plain strings, so the lookup and the new record match what the Property table expects.

Right now, if any Directory record whose PersistAction is not Update has DirectoryId equal to Identifier.INSTALLDIR, the code checks DB.Property for "SecureCustomProperties". It casts that literal to Identifier for both ContainsKey and AddRecord. The value is already passed as (string)Identifier.INSTALLDIR. So the name travels through the Identifier type while the value is a string. Probably the Property table is keyed by, or overloaded for, plain property names. Routing the name through Identifier may then add a conversion, and possibly normalization or validation, that property names don't need. It also risks a lookup that doesn't line up with how other property records are keyed. That would need a quick look at the Property table's key type.

My fix is to drop the two casts and pass the string literal directly, leaving the condition and the value as they are. I'm not changing Identifier itself, because other tables rely on it. A test should cover three cases. First, a non-Update INSTALLDIR record with no SecureCustomProperties produces exactly one Property record with value INSTALLDIR. Second, an existing SecureCustomProperties entry is detected and not added again. Third, INSTALLDIR records only in Update state add nothing.